When the server check at shop entry fails with a network error, the shop jumps straight to the error screen and never builds its item list. The shop select screen should still be built, with the network error shown over it. Dismissing the error should return the shop to a normal state.

Right now WaitServerCheck polls ServerClient.Instance. Once the client stops being busy and IsError() is true, it calls ChangeScreen("error") directly. So the shop_select setup never runs. setBaseItemList and updateDcPointDisp never fill the UITable, and when the error popup closes there is nothing underneath. I want the normal screen built first and the error layered on top.

I'll record the failure in ErrorID as ERROR_ID.NETWORK_ERROR and route to "shop_select" the same way a success does. At the end of that screen's setup, after SubSeq++, I'll check ErrorID and call ChangeScreen("error") only then. I'm keeping the flag in the existing ErrorID field rather than adding a new field. When the popup closes, next to MenuTabLock being released and popupObject being destroyed, I'll reset ErrorID to NONE so the error doesn't fire again on the next entry. The branch in that same close handler that runs when bOk is true still calls actionButton1(), so I need to check what that does for an error popup. Whether ERROR_ID.NONE is also the starting value should be checked too. A test should make the server check fail and then assert three things: the item list gets populated, the error screen appears, and re-entering the shop after dismissal shows no error.